Many client requests still use old, mismatched message ids, so the server does not recognise them. Selecting a mail sends an outdated opcode. Every request, mail included, should use the logic server's current numbering. Locally built hero records also need to compile against the updated hero fields.

When the player selects a mail and is not just returning to the panel, the code builds a BinaryStream with the raw id 1579, writes the selected mail's index as a UShort and sends it. Across the client, requests are moving off a mix of legacy enums onto MSGTYPE_C2LOGIC, with the login-state heartbeat going to MSGTYPE_C2LOGIN instead. 1579 belongs to the old scheme, so the mail request needs the new value, 575. This call already uses a plain numeric cast rather than an enum, so I'm only replacing the number. I still need to confirm that 575 matches the intended entry in the new table, because a wrong id here fails silently. The payload stays the same: one UShort holding m_MailList[Selecting].index.

In the same file, a HeroInfo is filled in by hand with level 1u and jie 0u. The cast added in HeroItem when indexing heroData.jie by heroinfo.jie suggests these fields are probably no longer uint. So I'm writing plain 1 and 0, which should compile whatever integer type the fields now have. I should check the HeroInfo declaration to be sure. A test should check two things: selecting a mail sends opcode 575 with the correct index, and a locally constructed hero starts at level 1 with jie 0.